The batch delete and batch edit right checks have comments that name flags as Remove_All, Remove_Selfs, Updata_All and Updata_Selfs. The code actually tests OperationRightType.DelAll, DelSelf, EditAll and EditSelf, so readers cannot match comment to code. The comments should use the real flag names. The view-right check's redundant ternary should also read plainly. Behaviour must not change.

In the batch paths, each returned row's Right value is cast to OperationRightType and masked. The edit path checks EditAll, or EditSelf when CreatorTypeID equals base.CurrentUserInfo.TypeID, and the delete comment describes the same pattern for the delete flags. The comments above these checks refer to Remove_All, Remove_Selfs, Updata_All and Updata_Selfs. Nothing in these lines uses those names. Anyone searching the enum for them finds nothing, and that misleads people about what is being tested. I'll rename them to DelAll, DelSelf, EditAll and EditSelf so they match the identifiers in the condition. I'm keeping the note that these batch rules are narrower than CheckSingleRecordDelRight and CheckSingleRecordEditRight, because that contrast is the useful part. Other comments elsewhere in the file may still use the old names and are worth a grep.

Separately, the view-right check returns `viewRight == ViewRightType.None ? false : true`, which is just `viewRight != ViewRightType.None`. I'll write it the direct way. The truth table is identical: None gives false and every other scope gives true. The surrounding CrmRightException handling stays as it is. Since nothing behavioural moves, existing tests should pass untouched. At most, a test could confirm that None yields false and a non-None scope yields true.